Merging relation column rows duplicates constraint data. After the grouping step, each kept row's PK and FK unique-constraint lists come out doubled: a row with 2 PK entries ends up with 4, even when its group has only one row. Every merged row should hold each constraint entry exactly once, so that consumers of the metadata do not see phantom duplicates.

Today each group keeps its first row, mutates it in place, and appends the data from every row in the group via SelectMany. That set of rows includes the first row itself, so its own PkUniqueConstraintsDataContainer.Data gets appended to itself. The second pass, grouped by Id and ColumnPkId, makes the same mistake with FkUniqueConstraintsDataContainer.Data. The fix is to skip the first element before flattening, in both passes. I prefer this to building a fresh list or deduplicating with Distinct. It keeps the existing in-place mutation. It also leaves intact any duplicates that genuinely come from different rows, and the first row's entries stay first, in their current order.

A single-row group is the main edge case: it should now stay unchanged. The ToList materialisation also matters, because it snapshots the other rows' data before AddRange runs. The stale comment about self-appending needs updating too. A test should check that a one-row group with 2 PK entries keeps 2, and that a multi-row group sums exactly, for both PK and FK.